On Mono, the job grid's operation selection cell does not edit properly. When the cell enters edit mode, Mono swaps in its own plain text box for the operation selection editing control, so users cannot pick an operation. The cell should behave as it does on .NET.

In the operation selection cell's InitializeEditingControl, I call base.InitializeEditingControl first. Then I fetch DataGridView.EditingControl as an OperationSelectionEditingControl and set it up. The base is a text box cell. On .NET the base call only configures the existing editing control. On Mono, DataGridViewTextBoxCell.InitializeEditingControl puts its own text box into the grid in place of the control that EditType created. My cast then probably yields null, or the grid ends up showing the wrong control.

I am not going to rewrite the cell hierarchy. Instead, I skip the base call on Mono only, keyed off CustomDataGridView.TextBoxCellReplacesEditingControl, which detects Mono.Runtime, so .NET keeps calling it. Skipping the base means any styling it normally applies to the control on .NET is not done on Mono. I still need to check whether the remaining setup code covers what is needed there. The data selection cell has the same pattern and gets the same guard. A test should confirm that on Mono the grid's EditingControl is the operation selection control once edit mode begins.